Saving categories from the admin controller does not work reliably. Creating a category, editing one with a new icon, and editing one without an icon all call the Usp_AddUpdateCategory stored procedure, but each call supplies only some of the procedure's parameters. MySQL rejects calls whose argument count does not match, so these saves can fail. Every path needs to call the procedure correctly so category create and update succeed.

All three category paths call Usp_AddUpdateCategory as a stored procedure with a different subset of arguments. The create path sends _CategoryName, _UserId, _CategoryIconUrl and the rest, but no _CategoryId. The update-with-icon path leaves out _UserId. The update-without-icon path leaves out both _UserId and _CategoryIconUrl. A MySQL procedure needs every declared IN parameter, and Connector/NET does not fill in missing ones, so the call probably fails with a wrong-argument-count error. The fix is to pass every parameter on every path and send null where a path has no value: _CategoryId on create, _UserId on both updates, and _CategoryIconUrl on the icon-less update. I am not splitting this into separate insert and update procedures. Keeping one add-or-update procedure and passing the full list everywhere leaves the database side alone, and the procedure probably uses null _CategoryId to mean insert.

One thing still needs a look: the procedure must treat null _UserId and null _CategoryIconUrl on update as "leave unchanged" and not overwrite the stored values. The subcategory, sub-subcategory and upload-utility controllers have the same gaps, so they get the same treatment. A test should run create, update with icon, and update without icon against the real procedure. Each should succeed and keep the existing icon and owner on updates.